When a chasing boss gets stunned, for example by the ring its clip enables mid-chase, it should hold completely still for the stun and then pick the chase back up. Instead the chase breaks. Stuns must freeze a chasing boss the same way they freeze other movement.

At present StopMoving only acts when isMoving is true. It kills seqJump and the rest of the regular move sequence, but it never touches the chase. The chase speed in _chaseSpeed, and any twnChaseAcce tween still ramping it, keep running, so a stunned boss probably keeps sliding toward the player. ResumeMoving then starts NewMove or Move regardless, which swaps the chase for an ordinary move pattern. I will make StopMoving kill an active twnChaseAcce and zero _chaseSpeed unconditionally, because isMoving probably does not cover the chase. ResumeMoving will check isChasingPlayer first and tween _chaseSpeed back up to chaseSpeed over chaseAcceTime, keeping the chase rather than restarting a move.

A test should start a chase, fire OnEnableObject("Ring") with a 1 s stun, and check two things. The body must not move at all during 0.9 s. In the second after that, the distance to the ship should shrink noticeably, with no exceptions raised.